When a shop client creates a new fidelity card, the card stays only in the shop database until some later sync. It should be pushed to the head office on its own, the way receipts and delivery notes already are. The card should then be marked received locally, so head office sees new customers promptly.

Right now creaFidelity and the other card-writing paths in PromozioniManager only write the local row. Nothing sends the card to the head office web service, even though SalvaFidelityNelWeb exists and the save paths for receipts and notes already start their own sends. I'll add a private helper that all three write paths call after their command or transaction completes. It exits unless the mode is CLIENT, the SyncCS equals SyncLocale(), UsaServerWebSalvaDocumenti is on and ServerWebSalvaDocumenti isn't empty. So cards arriving from elsewhere aren't bounced back, and the server side does nothing. It starts a background thread, so saving isn't blocked by the network.

Because the send is asynchronous, the existing web services test must not race it. After creaFidelity, it should poll the shop's SyncCS until it reads "RIC", giving up after 20 seconds. Then it should assert that the head office holds the card with RagioneSociale "Rossi Anna". Only after that should it go on to creaMovimentoFidelity and the SPE case.